The recruit test currently stops once the server has granted the driver and spent the recruit points, so it never checks what the player then sees. The test should go on through the rest of the flow: the player unlocks the reveal, skips the airship's flight, and the new driver's card appears with the right localized name. Without this, a broken reveal screen passes unnoticed.

Today the recruit test clicks the submit button in RecruitCheckDialogUGUI, then waits until the account holds one driver and SessionInfo.Recruitment is 2. Nothing checks the client-side reveal that follows in RecruitFlowMgrUGUI. I want to carry on as a player would. I set m_Slider's value to 1 and call OnPointerDown and OnPointerUp on RecruitFlowMgrUGUI.Instance, passing null for the event data. The "click" helper probably cannot simulate a drag, so I drive the handlers directly, and they should tolerate a null event; that is worth confirming.

After that, I wait up to 5 seconds for m_SkipBtn to become active, then click it. I wait for a RecruitDriverView under m_DriverDetailContainer to exist, also with a 5-second bound. Fixed frame waits are being dropped in favour of condition waits, so the test should not sleep here either. The assertion pins the name: m_NameText must equal Localization2.Localize of the ItemId of the only driver in account.Drivers. That ties what the screen shows to what the server granted. Taking First() from Drivers needs System.Linq.